When a call arrives, the "来电提示" balloon is sometimes not drawn properly or never goes away. Separately, clicking the minimize button can leave the window still on screen even though it reports as hidden and off the taskbar. Both should work reliably: the balloon should show and close on its own, and minimizing should really send the app to the tray.

The incoming-call branch of the UDP receive handling calls notifyIcon1.ShowBalloonTip directly. That code probably runs on the listener's background thread, not the UI thread, so the balloon is created off the form's thread and does not behave. I want to marshal just the balloon call onto the form through this.Invoke with an EventHandler delegate. The udpListener.Send of sdk.CMD_BUSY stays on the listener thread, but this.Invoke waits for the UI, so the reply is held up until the balloon call has run. A test should wait for a visible form whose text ends with the caller number plus "呼叫", then check that it closes by itself.

In btn_Mini_Click, Visible is set false before ShowInTaskbar. Changing ShowInTaskbar probably recreates the handle, which can map the window again even though Visible reads false. Setting ShowInTaskbar first and hiding afterward avoids that. The test should also check that the native window is not mapped, not only the two properties.